The ModuleId enum's "no module" member is being renamed from None to Undefined, and the print enum extensions need to follow. IsModuleId, ToModuleId and LocalizedGroupId, plus the ToModuleId doc comment, should treat Undefined as the "no module" value. Parsing must keep the same behaviour, only under the new name.

Right now ToModuleId returns ModuleId.None for null or empty input, for text that Enum.TryParse (case-insensitive) rejects, and for the literal "None". IsModuleId and LocalizedGroupId compare against None to decide whether a string is a real module. LocalizedGroupId then either gets the short localized enum name or falls back to a resource lookup. The enum member is being renamed, and the journal helpers, the studio service, NoahControl and the print journal view model are switching to Undefined at the same time. This file has to move to the new name too, or it will not compile. I will keep the logic exactly as it is and just swap the member name, including in the doc comment, which should now say "Undefined" parses to Undefined.

One edge case to note: the text "None" used to be the sentinel. After the rename it is probably no longer a member name, so Enum.TryParse should reject it and it still ends up as Undefined through the failed-parse branch. That is the same outcome as before. Any stored data holding "None" still needs checking. Tests should cover null, empty, garbage text, "undefined" in any casing, and a valid module name in mixed case. They should also check that LocalizedGroupId falls back to the resource for non-modules.